Some of the incident tests still reach past the player: they call OwnershipModule.Interact directly to give a bed an owner, and they call OnPointerEnter(null) on a resource panel entry to open its tooltip. Because of this, the tests do not check that a player could do these things with the mouse, and they miss input-handling bugs. The tests should give the bed its owner and show the resource description the way a player would, by right-clicking and hovering, and should also check that the tooltip goes away once the pointer leaves.

At present the bed test sets the ration through real clicks and then, for ownership, it calls Interact(Interaction.TakeOwnership, human) on the bed's OwnershipModule and asserts that the call returns true. That skips the right-click ring completely. The goblin test works the same way: it takes the first ResourcesPanelEntry and calls OnPointerEnter(null) on it, which never goes through the pointer or the event system. Elsewhere the tests are moving to the player's own commands, using Play.PathOf to find an option by its text inside a panel, plus "hover", "mouse" and "click". So I'll make these two steps consistent with the rest.

For the bed, I right-click at the bed's x and z and then click the "Take ownership" entry that Play.PathOf finds under InteractionPanel. I build the mouse coordinates with FormattableString.Invariant so the decimal separator never depends on culture. Ownership may not happen on the same frame, and the human may have to walk to the bed first. I'm inferring that, not sure of it. So I poll with "wait 0.5" up to 60 times until the owner is the human, then Assert.Same, instead of checking a return value. The later checks on the living panel and the goToOwner button stay as they are.

For the tooltip, I hover "Canvas/ResourcesPanel/template(Clone)#2", which is the second clone, so the entry I read has to be index [1] and not First(). That keeps the expected title in step with the element I actually hover. I also want to pin down the reverse: after "mouse 0 0" the screen should no longer contain resourceDescriptionPanel/titleText. That proves the panel closes on a real pointer exit. I'll need to check that (0,0) doesn't land on another entry.